In the dual-plane chemotaxis phase parameters editor, when the user changes the pore size, anything listening for the procedure-definition-changed notification still sees the old pore size. Listeners should be told only after the new value is stored. Then summaries, validation or saving that react to the change work with the value the user just entered and not the previous one.

Right now `_poreSizeSpinEdit_ValueChanged` raises `ProcDefChanged()` first. Only afterwards does it check `_poreSizeSpinEdit.IsValidInput` and write `GetInt32()` into `aPhaseEngDef.PoreSizeAdjustment`. Any handler that reads the definition during the event therefore gets the stale value. The fix is to move the notification after the guarded assignment. I keep the `IsValidInput` check as it is, so invalid input still leaves the stored pore size unchanged, and listeners are still notified in that case, just as they are now. I could instead have passed the new value along with the event, but handlers read the definition object directly, so making the definition current before the event fires is the simpler and more honest contract.

The test should go through real UI input, not set the value in code. It loads a `ChemoDualPlaneEngDef` for a `ChemotaxisTopBot` job into the editor and hosts the editor in a shown form. It finds the text box inside the spin edit's numeric control, sets its text to "12", and moves focus to another box so the edit commits. It then asserts two things: that `PoreSizeAdjustment` is 12, and that a `ProcDefChanged` handler captured 12 at the moment it ran, rather than the earlier value.